The names for settings preferences and recording-indicator positions do not match what the settings actually control or what the snapshot fields are called. The goal is one clear vocabulary: microphone, interaction sounds, mute during voice input, show in taskbar, and top, bottom or automatic placement. The mock settings service used in development and tests must use the same names and still build and behave as it does now.

In MockSettingsService, UpdateAsync switches on SettingsPreference and copies the update into the matching SettingsSnapshot field. The case names do not match those fields. Sound writes InteractionSoundsEnabled, MuteMedia writes MuteDuringVoiceInput, TaskbarIcon writes ShowInTaskbar, and MicrophoneSource writes MicrophoneId. I am renaming the enum members so that each one reads like the field it sets. The mock then has to switch on the new member names, or it stops compiling.

Each case keeps its guard, either update.Value is not null or update.IsEnabled matching a bool. Each case also still writes the same field, so the mock behaves the same. The default snapshot currently uses RecordingIndicatorPosition.BottomRight. The position vocabulary is becoming Bottom, Top and a fallback that maps to IslandPositionPreference.Automatic. Bottom is the closest match, so the mock defaults to Bottom.

There is one effect to keep in mind. The surface geometry now applies the floating top inset when the position is Bottom. A mock that starts at Bottom therefore exercises that inset path.

Other switches on SettingsPreference also need the new names. One example is the analytics category mapping in DesktopSettingsService, which still needs a look. The comment near the island position mapping still speaks of the caret fallback. It probably needs to say Automatic now.

Tests should pin down two things. First, each renamed preference updates exactly its own snapshot field through the mock. Second, the mock's default position maps to the Bottom island preference.